The SD card directory listing misbehaves in two ways. A reply that is cut off inside a file name, not just inside a record header, is not reported cleanly as bad data. File times also show the wrong seconds, because the FAT seconds field counts two-second units and is read as plain seconds. Truncated replies should give the usual error box and keep the entries already read, and times should match what the card stores.

Right now the listing parser only checks that the 13-byte record header fits, with offset + 13 > _pack.Length. The name length sits in bytes 9-12 of that header, and nothing checks that the name itself fits in the packet. A reply cut inside the last name therefore slips past the guard and fails somewhere later, not at the error box. I will extend the same condition so it also compares offset + 13 plus the length read with BitConverter.ToUInt32 at offset + 9 against _pack.Length. That keeps one exit path: the MessageBox and an early return, with earlier records left in SDFilesList. The second half of the condition only runs when the header fits, so the read at offset + 9 stays in bounds. GetTime adds FTime & 31 as seconds, but FAT stores seconds divided by two, so the value needs doubling. The doc comment should say so.

In the tests, I turn the truncation test into a theory. A cut of 10 lands inside the second record and a cut of 2 lands inside the second name. Both should give exactly one message box and leave only "a.txt". The existing time assertion, which expects 10:30:15, moves to 10:30:30.